On the composition write screen, the "no findings" state does not keep up when a parent dismisses a finding or puts a dismissed one back. The screen keeps showing the state from load time. It should update on each toggle, and again when a failed save rolls the toggle back.

In the dismiss toggle, CompositionWriteViewModel flips the finding's DismissedByParent flag, notifies the row, and then only raises OnPropertyChanged for HasNoFindings. The comment assumes the screen re-reads a computed value. HasNoFindings is probably a stored property set during load, though, so raising the notification just re-reports the stale value. I'll recompute it in place, as HasFeedback && Findings.All(f => f.IsDismissed), and assign it. I'll do this both after the optimistic flip and after the rollback in the catch, so a failed upstream call also puts the state back. I'm not making it a computed getter because other code probably sets it and expects it to stay settable. Whether load uses the same rule still needs a look.

The test should start an attempt that has a FeedbackSummary, because HasFeedback probably depends on it. It should add one finding, dismiss it and load the page, then assert that HasNoFindings is true. After ToggleDismissCommand puts the finding back, HasNoFindings should be false.